Some parameter names in the combat cast-building code are unclear: one is a misspelled "castTyp", and a target parameter is called "value". These names hide what the arguments are. The wanted outcome is readable names, with no change in behaviour.

BuildPreMoveCast takes a parameter spelled castTyp and passes it straight into the UnitCast constructor. AddTarget on UnitCast takes a CombatUnit named value and stores its UnitDef in the next slot of _targets. Both methods work correctly. The names are the problem: one is a typo, and "value" reads like a property setter rather than the unit being targeted. I rename them to castType and target and update their single use in each body. A broader restructuring is out of scope. This is a pure naming cleanup that matches similar renames elsewhere in the combat code, such as movableUnit becoming combatUnit.

Both methods are internal, and C# callers could bind parameters by name. I probably need to check for any call that uses castTyp: or value: and update it, or it will fail to compile. Behaviour stays identical. AddTarget still increments _targetIx after the write, and the Targets filter on an empty Id is untouched. No new test is needed. Existing cast and targeting tests should still pass unchanged.